When building the SQL for a view with the warehouse lock, any failure while the lock is being built currently returns the plain, unfiltered view. A user restricted to certain warehouses could then see every warehouse's rows. On failure, restricted users should get no rows, and unrestricted users the full view as before.

Right now SqlVistaConCandadoAlmacen builds `simple`, a bracket-quoted SELECT * over the view. Inside the try it works out the warehouse condition and wraps it as "SELECT * FROM (simple) _v WHERE 1=1" followed by the clause. The bare catch returns `simple`. So if anything in the try throws, the lock is dropped silently and the caller gets the whole view. For a restricted franchise user that fails open.

My fix keeps the catch but asks FranquiciaReportGuard.AlcanceAlmacenes() whether the user is restricted. If so, I return the wrapped query with WHERE 1=0, which keeps the view's columns but returns no rows. If not, I still return `simple`. I ignore the second tuple element. I should check whether AlcanceAlmacenes itself can throw in the state that made the try fail; if it can, the exception now escapes. Tests should force a failure inside the try and check for an empty result for a restricted user and the unchanged plain SELECT for an unrestricted one.